The NetworkProtoSerializer in com.quareno.got.protocol does not build. Several source files each declare this class, and only some of those declarations are partial, so the compiler rejects the duplicates. On top of that, the hand-written Write and Read paths refer to the varint wire type by a name that the protobuf-net API we build against does not seem to have. I want the class to compile as one type spread across those files. Every byte written or accepted on the wire must stay as it is, because the peer's schema is fixed and any drift breaks interop.

This file declares NetworkProtoSerializer as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. At least one other file already declares the same class in the same namespace as sealed partial, and another declares it without partial. C# does not allow several declarations of one type unless every declaration is marked partial, so the first fix is to add partial here. The sealed modifier and the TypeModel base stay exactly as they are, which matches the other parts. I am choosing this over folding everything into one file. That would mean moving large per-message blocks around for no gain, and the split by message group is the layout the other parts already follow.

The second problem is the wire type name. Every WriteFieldHeader call for an int, long, bool or enum field passes ProtoBuf.WireType.Varint, and so do the packed-list loops that call HasSubValue. In the protobuf-net API we reference, the member for wire type 0 is spelled Variant. Varint is probably not a member of that enum at all, so every one of these references fails to resolve. I am renaming each use to WireType.Variant.

I considered two other ways to handle the rename: casting (WireType)0 at each call site, or keeping the old name through some kind of alias. The cast hides intent in code whose comments already warn that wire types are the contract. An enum member cannot be aliased without touching the library. Using the real member name is the clearest option.

This has to be a pure rename, with no change on the wire. Variant is the wire type 0 that the existing comments describe. For example, the field 1 header is (1 << 3) | 0 = 0x08, and use=true writes 18 01. Those bytes stay identical.

I am deliberately leaving several things alone, even where they look odd. Zero-skipping stays only where it already exists: the first message's three ints, the id/num pair around line 876, and soldierId and expiredTime in the skin message. Fields that are always written stay that way. This includes use and isNew, which are written even when false. Ints keep going through WriteInt32 as plain varints, so negative values still cost ten bytes. For SmallPassRewardType and OperateType, the header is still written before the switch that can throw. The packed-or-unpacked branch on WireType.String keeps its shape. Only the wire type name passed to HasSubValue changes.

The other parts of the class need the same treatment. Each declaration must carry partial, and every Varint reference there needs renaming as well. One of those files also refers to AllianceWarQueueDisplay through the global namespace rather than com.quareno.got.protocol, which probably needs correcting alongside this. Once the parts merge into one type, I also need to check that no two files declare a Write or Read overload with the same parameter type. I also need to check that TypeModel's abstract members are overridden in exactly one part. Either case would turn into a duplicate-member error after the merge.

For tests, I want byte-level assertions more than round-trips alone. The field 1 varint header should be 0x08. use=true should produce 18 01, and false should produce 18 00. A zero soldierId in the skin message should produce no field 5 at all. A negative int should encode in ten bytes. On the read side, a packed field 1 list and an unpacked one should both come back as the same List<int>. An empty message read into a null instance should still yield a fresh object. Finally, the whole class should compile with all its parts present.